In PowerWasherSceneManager, the flag that tracks whether the first window has been cleaned has a garbled name, `_firstWindowedCleaned`. It should read clearly as "first window cleaned", and the tests that read it by name must keep working.

The scene manager keeps a private bool `_firstWindowedCleaned`. Awake sets it to false. In the cleaning coroutine, once the wait loop ends, the code checks the flag: the first time through it sets the flag to true and starts the FirstWindowCleaned coroutine, and later times it takes the else path. The logic is fine, but the name "Windowed" does not match the coroutine it guards. I rename the field to `_firstWindowCleaned` at its declaration, in Awake, and at the check-and-set. Behaviour does not change.

The field is private, so the compiler will not catch callers that reach it through reflection. The test helper `Cleaned` in PowerWasherTests reads it by string through Helpers.Get, so that string has to change to the new name as well. Otherwise the lookup would probably fail at run time. I should search the project for any other string uses of the old name. The existing tests that go through `Cleaned` should still show the flag going from false to true after the first window.